Saving a project whose Action is not set fails. The save code reads the action id before it checks whether an action exists, so a project with no action cannot be written at all. A project without an action should save cleanly and record a "no action" id in its place. Separately, the support-folder paths built from the project directory and Uid should be joined the normal platform way instead of being glued together by hand.

In the save routine, ActionID is written with Action.Id before the later `if (Action != null)` block. A comment even says Action.Id is read before the null check, so a null Action throws there first. The smallest fix is to guard that one write: write Action.Id when an action exists, otherwise NullId. The rest of the method already expects Action to be optional, so I keep the existing null check for ExtActionUid and the other action fields as it is. The stale comment goes away. There is also a comment saying ActionID is later overwritten with NoActionId when Action is set. That interaction should get a look so the final stored value stays what callers expect.

While I'm here, the support-data folder getter and the caption lookup both build "<dir>\<Uid>" by hand with DirectorySeparatorChar. Path.Combine does the same job and handles edge cases like a trailing separator on dir. The related project and string-file helpers should get the same treatment. A test should save a project with Action null and check that it doesn't throw and that ActionID holds NullId. A second test should save one with an action and check that its id is recorded. I would also check that the support folder path still resolves to the Uid folder beside the project file.